CopyData on the symbol-data wrapper reads all seven string pointers from the native symbol record and reports success, but it keeps none of the resulting strings. The wrapper's symbol, name, series, option type, instrument type, trading symbol and exchange fields stay empty after a successful copy, so anyone reading them gets nothing. CopyData should store each string in its field, using the same offset-to-field mapping that Module1.OnGetAllSymbols uses for these records.

Right now CopyData builds a string from each pointer at offsets 0, 16, 4, 24, 12, 20 and 8 of sSymbolData, checks it against null, and throws it away. It returns 1 only when every check passes, which makes it look like it worked. The cause is simple: the results are never assigned, so Str_Symbol and the other fields never change. I'll assign inside each existing condition, so the order of reads, the early return of 0 and the final return all stay as they are. The offsets should map the way OnGetAllSymbols uses them: 0 to Str_Symbol, 4 to Str_Series, 8 to Str_Exchange, 12 to Str_InstType, 16 to Str_SymbolName, 20 to Str_TrdSymbol and 24 to Str_OptionType. That mapping still needs checking against OnGetAllSymbols before I rely on it. I'm keeping the 4-byte steps the doc comment describes, which assume 32-bit pointers, and updating the comment to name the target fields.

On edge cases, `new string(sbyte*)` never actually returns null, so the return-0 branches are in practice unreachable. With assignment, a failure partway through would leave the earlier fields already set, which is worth knowing. A null pointer in the record would probably produce an empty string or an exception rather than 0, so that also needs a look. A test should fill a native sSymbolData with seven distinct strings at those offsets, call CopyData, and check that each field holds the string from its own offset and that the call returns 1.